Reading part of a register array from a non-zero start position gives wrong results once the range is longer than the five words one request can carry. Chunks are dropped or misplaced. Such ranges should return exactly the requested registers, in order.

Right now the chunking loop uses startIndex itself as its counter. It then compares it against maximalStartIndex, which is computed from rangeLength alone as (rangeLength / 5) * 5. That bound is a count within the range, not an absolute register index. With a start of zero the two agree. With a start of five or more, the loop runs too few times, and the remainder block is read from wherever startIndex stopped. The rangeConsumer also gets the absolute position, so it probably places each chunk wrongly in its result buffer.

I'll count a separate index from zero up to maximalStartIndex and read from startIndex + index. The consumer gets the offset within the range, which matches what its comment promises. The remainder is read at startIndex + maximalStartIndex, and a remainder of zero still sends nothing. The consumers of rangeConsumer still need a check that they expect range-relative offsets. The test should use a start that is not a multiple of five and a length over five. Reading 10 registers from 3 out of 16 written values should return 103 through 112.